The file viewer screen does not build its own layout. It has fields for a navigation bar, a file list, a page indicator and a close button, and it has logic to track the current page. Nothing in the screen creates those views or binds them to the view model. The screen should let the user swipe through the files one full screen at a time. The title should name the file being viewed, such as "1 of 3", and update on every swipe. Page dots should sit over the bottom of the file, and a close button should appear in the footer.

Right now this activity holds `_topBar`, `_list`, `_listener`, `_button` and `_indicator`, plus `OnPageSelected` and the `Current` property that keeps the indicator in step with scrolling. None of those views gets created or bound in this class, so the page-tracking code has nothing to work on. I see the same gap in the other screens I'm touching: the messages list, settings and app info screens each get their own `CreateView` that builds a navigation bar and a recycler view in code. So I'll follow that pattern here rather than invent another one.

In `CreateView` I add the navigation bar at the top and a weighted `RelativeLayout` frame, then the footer button, and set `SnackBarOffset` to the footer height so snackbars don't cover it. Inside the frame goes the recycler view with a horizontal `LinearLayoutManager` and a `PagerSnapHelper`. The snap helper gives one file per screen width, which the code can do without bringing in a separate pager widget. The list gets a selector mapping `FileListItem` to `FileHelper`. It also gets the existing `ScrollListener` wired to `OnPageSelected`. The indicator is a horizontal `LinearLayout` laid over the list, centred at the bottom with a padding margin, and it starts out `Gone`. Whether it becomes visible is probably up to the `Current`/`ItemCount` setters, and I should confirm that they show it for more than one file.

`Bind` ties the list's `ItemsSource` to `Items` and the button's `Command` to `C_Close`. After that it seeds `ItemCount` from the item count, sets `Current` to 0, and sets the title to `GetDisplayTitle(1)`. The title is set by hand, not through a binding, because it depends on the scroll position, which the view model doesn't know. For the same reason `OnPageSelected` also sets the title, using `position + 1`, since positions start at 0 and the display is 1-based. The null-conditional calls cover a `ViewModel` or `Items` that is still null when `Bind` runs: `ItemCount` then falls back to 0. I need the `UI.ViewHolders` using for `FileListItem`.

A test should check several things. After binding, the title should equal `GetDisplayTitle(1)` and `ItemCount` should match `Items.Count`. When scrolling settles on position p, the title should become `GetDisplayTitle(p + 1)` and `Current` should become p. Tapping the footer button should run `C_Close`. With an empty or null item list, binding should still work and leave the indicator hidden.